On an athlete's form, if I open the Groups dialog and assign the athlete to a group there, the form ignores that assignment once the dialog closes. The reloaded group list lands on the first group by name, and saving then stores the athlete in the wrong group. The form should show and save the group the dialog assigned. Waves should behave the same way.

When the groups editor triggers a reload, LoadGroups rebinds cboGroup. It reselects a value only when blnLoaded is set and Athlete.GroupId > 0. Athlete is the form's in-memory copy, so it doesn't know about an assignment the editor just wrote to the meet file. With a stale 0 nothing gets selected, and the combo keeps whatever the rebind left, which is the first group by name. Save then writes that group. LoadWaves has the same pattern with Athlete.WaveId. Copying the editor's result into Athlete would couple the two dialogs. Re-reading the meet file with Meet.Athlete_Get(AthleteId) is simpler, and the file is already the source of truth.

I also drop the > 0 guard and always set SelectedValue. That way 0 picks the blank row in the group list and matches nothing in the wave list, which leaves it empty. A new athlete (AthleteId = 0) has no record to look up, so it gets 0 directly. The first load is still handled by OpenAthlete. A test should open the Groups dialog from Ann's form, add "Sprinters" and "Distance", assign Ann to Sprinters, save, and check that the meet file has her in Sprinters.